The online-pump check that looks for the upstream manhole and its basin decides whether pipe end levels and manhole bottom levels are usable by comparing their status fields against a flow-direction "not determined" value. These statuses are measurement-type codes, not flow directions, so a level whose status really is "not defined" can be taken as known, and a valid status might be taken as unknown. As a result the wrong manhole can be picked as upstream, and the basin check can report the wrong error. Statuses should be judged against the measurement-type vocabulary.

The validator takes the pipe connected to an online pump and reads FROM_LEVEL, TO_LEVEL, FROM_STATUS and TO_STATUS. When both levels are non-null and neither status is the "unknown" marker, the manhole at the higher pipe end counts as upstream. When that fails and two manholes come back, it compares BOTTOM_LEVEL and BOTTOM_STATUS. A manhole whose bottom level is null or whose status is the "unknown" marker gives way to the other one. Every one of these status reads uses FogValuesConverter.ToShort with FlowDirection.NotDetermined as the fallback for a null value, and every test compares against that same constant.

That is the cause. The status columns hold how a level was obtained, which is a measurement type, so the sentinel that means "we don't know" is fogMeasurementTypes.fogMeasTypeNotDefined. FlowDirection.NotDetermined belongs to an unrelated enum. Nulls happen to work today, because the fallback and the comparison use the same wrong constant. A status stored as fogMeasTypeNotDefined, though, only counts as unknown if the two enums share that numeric code, which is probably not the case. And if FlowDirection.NotDetermined matches some real measurement type, a properly measured level would be treated as missing. In either case the chosen upstream manhole, and so the basin lookup, can be wrong.

I'll switch both the ToShort defaults and all the comparisons to fogMeasurementTypes.fogMeasTypeNotDefined. I could have changed only the comparisons and left the defaults alone, but then a null status would fall back to the flow-direction value and stop matching the test. Nulls would count as known, which is worse than today. The fallback and the sentinel have to be the same constant, so all four reads and all the checks change together. I won't add a helper for this. The pattern is short, and keeping it inline keeps the logic easy to follow next to the existing comments about tie-breaking.

The documented behaviour stays as it is. With equal levels the else branch still picks the to-manhole. When both manholes are unknown, the first check still yields to manholes[1], so an unknown-versus-unknown case ends on the second manhole, as the comment says. Only what counts as "unknown" changes. I should still check whether any other validator or network code in the project compares these status fields against FlowDirection. If one does, it has the same bug and should be fixed the same way.

While I'm in this file, the basin error builds its message from Project.DorneTia.Properties.Resources.ONLINE_PUMP_HAS_NO_BASIN. The file already sits in the FOG.Project.DorneTia namespace, so Properties.Resources resolves to the same resource class and the message text doesn't change. I'll shorten it to match how the resources are usually referenced.

A test should set up a pump whose pipe has both levels, with one end status explicitly stored as fogMeasTypeNotDefined. It should assert that the level comparison is skipped and the manhole fallback runs. A second case with a null status should behave the same way, which guards the fallback. For the manhole branch, give manholes[0] a known level with a not-defined status and check that manholes[1] is chosen. Then give both a valid measured status with different levels and check that the comparison decides. Finally, a pump with no basins at the chosen manhole should still return the error result carrying ONLINE_PUMP_HAS_NO_BASIN.